Several of the 004 views and 003 elements refer to option values that have no member in the value-name enum. Each such value needs its own member: examples are Roger drive mounts, dovetail strips, the Vidos devices and the double profile pairs such as 80x40x2 with 80x60x2. Without them that code cannot name the value it checks for. The existing members must keep their current numbers so that stored projects and anything else holding these values as integers still read correctly.

The enum in the TelmeRo namespace ends today with Centerbox, PaxBox and INOX. Its doc comment says new members belong at the end so earlier numbers stay the same. That tells me the integer values are relied on somewhere, probably in saved projects or stored settings, though I still need to check where. The 004 views and 003 elements test for values like TakiJakSasiad, PodNapedRoger100, Vidos_S560W and the combined profiles _80x40x2__80x40x2. None of these has a member, so those comparisons have nothing to point at.

I will append every missing value after INOX, which now needs a trailing comma, in two commented groups: one for the 004 views and one for the 003 elements. Slotting each value next to related existing ones would read better, but it would renumber everything after it, and the comment forbids that. Reusing a nearby existing member is also ruled out, because these values mean something no current member does. Some names contain Polish letters, for example SposóbMontażu, Cienkościenny and Furtką. C# accepts them, but the spelling must match exactly wherever the name is written or parsed from text, so I will copy each one character for character.

Other parts of the same work rename property names elsewhere, such as DlugoscSlupa to Wysokosc and PrzekrojSlupa to Przekroj. Those are a separate enum and do not touch these values. A test should fix the integer value of INOX and of a few earlier members, so that any accidental reordering fails. It should also parse each new name from its string form, including the diacritic ones, and confirm that it maps to a distinct member.